The mail-sending code has drifted into a state that is hard to read and maintain, though it still works. A local named `PathInMail` is cased like a property and names mail rather than the upload it builds. The loop variable `att2` says nothing about what it holds. The send method carries a temp-file list that is never filled, along with a cleanup loop for it. One comment points at hard-coded line numbers that no longer match. I want this tidied with no change in behaviour, so the next person can follow the upload and send paths without tripping over leftovers.

Reading the send method, I find `tempFileList` declared as null at the top. Nothing in the method ever assigns it. The finally block still guards a loop over it that checks `File.Exists` and deletes each entry, so that loop can never run. The real cleanup is the call to `DeleteTempCopies()` right after it. That method walks `attachmentList` and deletes each file that exists, swallowing any errors. The dead list and its loop make it look as if two separate sets of temp files are managed, when there is only one.

I'll remove the declaration and the dead loop and leave `DeleteTempCopies()` as the only cleanup in the finally block. The comment above it, about cleanup running even when a send throws and delete errors being swallowed, still describes `DeleteTempCopies` correctly, so it stays. The other option would be to start populating `tempFileList` somewhere. But nothing creates temp files outside the attachment copies, so that would only add a second bookkeeping path for the same files. Before deleting, I'll search the method once more to confirm nothing else refers to the list.

The remaining items are local renames and noise removal. In the folder-upload loop, `PathInMail` becomes `pathInUpload`, which matches the `PathInUpload` property it feeds and follows camelCase for locals. In `DeleteTempCopies`, `att2` becomes `fmFile`, since each element is an `FMFile`. The body-matching call spells out `System.Text.RegularExpressions.Regex.Match`, while the very next line uses plain `Regex.Match`. The namespace is therefore already imported, and the short form is enough. At the end of the body-building method, `visibleMailBody` is just a copy of `mailbody` before the newline is appended, so I'll return `mailbody + Environment.NewLine` directly.

The comment on keeping the original `<body>` tag cites "Line 445" and "line 448". Those numbers are already wrong and will break again with any edit. I'll reword it to describe the steps by what they do. The next Replace reduces the tag to a bare `<body>`, and a plain string search then finds it and puts it back followed by the prefix. The regexes themselves stay as they are, including the existing behaviour when the HTML has no body element.

Nothing outside this file should need to change, because every rename is local to a method. Tests should confirm that behaviour is identical. A failed send must still leave no attachment copies behind, and a locked file must not stop the others from being deleted. The HTML prefix must still land right after the original opening body tag, with its attributes kept. Uploaded folders must keep their relative paths taken against the parent, or against the folder itself for a root. The plain-text body must still end with a trailing newline.